The ticket form's code-behind is hard to read because of misspelled and cryptic names. The comment store is spelled "Commnet", the description tab control and its tab-change handler use "Discription", and the custom-field layout relies on unexplained names like cltn, valn and commonha, plus throwaway temporaries. I want the form to use clear, correctly spelled names so the layout and change-log code can be read without decoding them. Nothing visible to the user should change: the same layout, the same comment display, and the same description preview.

The form keeps change-log comments in a Dictionary<int, string> named Commnet. UpdateChangeLog fills it by timestamp-group index, joining several comments in one group with "\n". listViewChangeLog_SelectedIndexChanged reads it back by the selected item's group index and converts "\n" to "\r\n" for the multiline TextBox. The logic is fine. The misspelling is the problem, because it makes the field hard to search for and hard to connect with the comments around it. I'll rename it to Comments everywhere it is used, including the comment in the selection handler that refers to it by name.

In Initialize, the two-column custom-field grid is built from arrays named cltn and valn, with a step named commonha. The explaining comments already have to spell out what those names mean: caption origins, value-control origins, and the row height. I'll name them captionLocations, valueLocations and rowHeight so the code says this directly. I'll also shorten the comment that described the arrays. The worked example stays as it is: the third field gets col 0 and row 25, so its caption goes at (4, 428) and its value at (105, 425). The resize block that grows the form and the tab control and moves the three buttons down will use rowHeight in place of commonha. The XmlRpcAttributes temporary named tmp is used only once, so I'll pass it straight into the TicketCustomField constructor. Likewise, the DescriptionText local in the preview handler can be inlined into the Replace call. Neither change affects behavior.

The larger change is the description tab control. Its field is tabControlDiscription, and its handler is tabControlDiscription_SelectedIndexChanged. Both are referenced in the designer file. The designer creates the control, sets Name to "tabControlDiscription", adds it to tabPageTicketBaseInfo, calls SuspendLayout on it, and wires SelectedIndexChanged to the handler by method name. If I rename only the handler in this file, the designer wiring stops compiling. So the field, every designer reference, the Name string and the handler all change together.

I did consider renaming only the field and the handler and leaving the Name string alone, since that string is what a lookup by name depends on. But then the control's runtime name would stay misspelled while the field was correct, which brings back the same confusion. I'd rather rename everything consistently and fix whatever looks the control up by name. The UI test does exactly that: it finds the TabControl by the string "tabControlDiscription" and sets SelectedIndex to 1, so it has to change to the new name. A stale string there would not fail to compile. The lookup would simply fail when the test runs. Anything else in the project that searches controls by that name probably deserves a quick grep as well.

Behavior should stay exactly the same. The preview still runs Wiki.WikiToHtml on the description with "\r\n" replaced by "\n", and only when tab index 1 is selected. Comments still accumulate per group with "\n" separators. A group without a comment still shows an empty box. The grid positions come out of the same arithmetic.

For tests, the existing preview test should keep passing once it uses the new control name. Selecting the preview tab must produce "<h1>Title</h1>\n<p><strong>bold</strong> text</p>" from the description with \r\n line endings, which pins down both the handler wiring and the line-ending conversion. It would also help to assert the third custom field's caption and value locations, (4, 428) and (105, 425), so the renamed layout arrays are covered. Another useful test would check that two comments in one group appear joined by "\r\n" in textBoxComment when an item from that group is selected.